The undo history list does not say which revisions are still applied and which have been undone. After a few undos, the redo tail cannot be told apart from the rest. Each revision in the history should show whether it lies at or before the current position or is waiting to be redone.

Right now `GetUndoHistory` lazily orders `_history` newest first by `Time` and takes at most `maxItems`. It never touches `IsActive`, whose doc comment still describes it as marking "the selected item". So the undo/redo position held in `_currentItemIndex` never reaches callers of the history. I want `IsActive` to mean "at or before the current revision", with later revisions forming the redo tail, and I'll reword its doc comment to match. The other repository's `GetUndoHistory` already works this way.

The flag has to come from each item's position in `_history`. So I set it in the indexed `Select` before `OrderByDescending` reorders the items, using `i <= _currentItemIndex`. The result stays lazy, so the flag reflects the current index when the caller enumerates, not when it calls. A test should save several revisions, undo three times, redo once, and check that only "four" comes back inactive.